Filtering the job start log by date range drops most entries from the last day. If a user picks an end date of 2024-05-10, a start at 08:00 that day does not appear, because only starts at exactly midnight on the end date count. The end date should include every start that happens on that calendar day.

In JobRepository, the start-log query truncates both bounds to their date by converting @StartDate and @EndDate through nvarchar(10) with style 121 and back to datetime. For the lower bound that is fine, since StartDate>= midnight takes in the whole first day. The upper bound uses StartDate<= midnight of the end date, so it only matches rows stamped exactly 00:00 on that day. The existing comment even says so with the 2024-05-10 08:00 example. That contradicts what a user means by choosing an end date.

I'll keep the same truncation and switch to a half-open bound: StartDate< dateadd(day,1, truncated @EndDate). This covers the whole day no matter how fine the datetime is. I considered comparing against 23:59:59.997, which is fragile, and wrapping StartDate itself in a conversion, which would probably stop an index on StartDate from being used. The parameter setup stays the same, and the comment needs rewriting to describe the inclusive behaviour. Edge cases: a start at exactly midnight on the next day must be excluded, and a start at midnight of the end date is still included. A test should pin an 08:00 start on the end date as included and a 00:00 start on the following day as excluded. It should also check StartDate == EndDate returning that whole day.